In the heightmap generator's input handling, a couple of local names make the code harder to read. The list of accepted image extensions is spelled "avalible". The parsed elevation value from each color/elevation pair is called "ok", which hides what it holds. Rename both so the code reads clearly, with no change in behavior.

Right now the image-path loop checks the lowercased result of Path.GetExtension against a list named avalibleExtensions. That list holds .png, .jpeg, .jpg and .bmp. Further down, each color/elevation entry is split on '/'. The first part must be a six-character hex string, and the second part goes through int.TryParse into a variable named ok, which is then added to elevations. The misspelling is just noise. The name ok is worse, because it reads like the boolean result of TryParse when it is really the parsed integer. That invites mistakes when someone extends this code.

I'm renaming the list to availableExtensions and the out variable to elevation. I'm not restructuring the repeated Split('/') calls at the same time, so this stays a pure rename. Both names are locals, so each rename means updating the declaration and its one use inside the same method, and nothing outside is affected. No new test is needed. Existing behavior, such as rejecting unsupported extensions and accepting valid hex/elevation pairs, should simply still hold.